The job battle tests never check two player-facing paths. One is tapping a sub-element orb during a fight: its element should go into the player's gauge, and the manual burst should then cast with it and hurt the enemies. The other is retiring through the pause menu, answering "このバトルを中止しますか？" with はい. That should land back on the stage's quest list with stamina matching what the server holds. A regression in either would go unnoticed, so both need end-to-end coverage in the "battle-elements" scene.

The existing job battle tests drive a scene from home through the stage and quest screens into battle with TapUntil, then check game state and finish with AssertClean. Nothing so far taps an orb or leaves a battle early, so I am adding one test that walks both paths in a single run. It goes through はじまりの森, 森の入口, スライムの群れ and クエストに行く, picks ミズキ, and waits until gamPha is Battle. It taps now and then while waiting in case a prompt is up.

Timing is the tricky part. An orb appears only after some frames, and it first animates in before it settles. So I poll Host.Screen() until a line starts with "SubElement_0 (40, 150)", wait out the settling, and only then tap that spot. The assertion is that Me.Elements sums to exactly 1: one orb, one element. Next I wait for Me.IsManualActive instead of a fixed frame count, so a slower gauge fill does not make the test flaky. Then I tap the burst button. Comparing the total EnemyParam Hp before and after proves the burst did damage, and TransGauge > 0 shows the cast fed the transform gauge.

For the retire, I open the menu and go through the confirm dialog to the quest list, then assert gamPha is Menu. Stamina is the edge case: a retire must not drift from the server's value. So I reload local user data and compare _workUser.stamina with server.Player.action_pt. I change no production code here; if anything fails, the cause needs a look in the battle code.